Saving expense entries in the editor can go wrong in several ways. If no employee is selected, or the selected id is no longer in the employee list, validation crashes instead of running. New rows that carry a temporary negative id slip past the locked-period check. When one row is missing a required receipt, its amount is lowered and the rest of the rows are never checked, so later invalid rows get saved. Every row should be validated, new rows should be recognised however their id is assigned, and validation should work without a valid employee selection.

Today ValidateRows takes the locking date from GetSelectedEmployee() with a null-forgiving operator. GetSelectedEmployee returns null for ids below 1. When the id is 1 or more but not in EmployeesItems, its Single call throws. So validation either dereferences null or dies inside the lookup. The loop treats a row as new only when Id == 0, but new rows may carry a negative placeholder id. Those rows are never compared with the locking date. Worst of all, the attachment branch lowers the amount, shows its toast and then returns true. Every row after the first one that needs a receipt escapes every check.

I'll switch the lookup to SingleOrDefault and return valueLabelItem?.Tag as Employee2, so a missing id gives null like an unselected employee does. The comment above it must say null is returned instead of an exception. In ValidateRows I'll use the null-conditional and fall back to this._data.ExpensesLockingDate. That seems a better source than skipping the lock check, which is what a plain null would mean: a null locking date makes the comparison false for every row. I widen the new-row test to Id <= 0. In the attachment branch I replace return true with continue. The row still keeps its lowered amount and its toast, checking goes on to the next row, and the method only returns true after the whole list passes. The comment describing that branch has to be reworded to match.

There is also the selection handler that writes this._data.IdSelectedEmployee directly when it finds selectedItem. I'll route it through SetCurrentIdEmployee so this path behaves like every other place that changes the employee. That method probably does more than the assignment, perhaps refreshing employee-dependent state such as the locking date, which matters now that validation reads it. I still need to check what SetCurrentIdEmployee does, so calling it here causes no unwanted reload or recursion.

Tests should cover several cases. A list whose first row needs a receipt and whose second row sits in the locked period must return false with the locked-period toast. A row with a negative id dated on or before the locking date must be rejected. With IdSelectedEmployee below 1, or set to an id missing from EmployeesItems, validation must not throw and must use the data-level locking date. When that date is null too, new rows must not be blocked on date grounds.